When reading records from the stream with a column-to-table mapping, the table/row pairs are grouped under each record's consumer name instead of its owner. Pairs should be grouped per owner, so that everything belonging to one owner is collected in one place.

Right now, while enumerating ses.GetRecordsFromStream, every record with a non-null columnToTableMapping gets a list from the dedup ConcurrentDictionary keyed by record.Consumer.Name. It then appends a TableRowPairDTO built from columnToTableMapping[record.DataAttribute] and record.ResourceCapacityRecordIndex. Keying on Consumer.Name is the wrong grouping. The record already carries an OwnerName, so I key the dictionary on that. Going through Consumer also means dereferencing a nested object for every record. That probably matters if Consumer can be unset, but that still needs a look.

The record DTO gains DataAttribute and ResourceCapacityRecordIndex so this loop can read them directly. The shape of the loop and the per-record pair construction stay the same. Whatever later reads dedup to fill TableNameRowPair needs checking: it must look lists up by owner name, not consumer name. A test should stream records from two owners whose consumer names differ from their owner names. It should assert that each dedup entry is keyed by owner name and holds exactly that owner's pairs, in order.